When no support phone number is configured (the default), saving data still writes an unencrypted .txt copy next to each encrypted .top file whenever the system's phone number is also empty or unset. These plain copies should only appear when a real support number is configured and matches. Otherwise, users end up with unexpected readable files beside their encrypted data.

Three save paths behave the same way: the general file write, the local parties save and the local patrons save. Each encrypts the serialized bytes, writes them to the .top path, and then writes the raw bytes to the same path with .top replaced by .txt if Data.System.PhoneNumber equals Constants.RonG. Because the configured number is empty by default, the comparison passes whenever PhoneNumber is also empty. It also passes when both are null, since string equality treats two nulls as equal. So the plain copy gets written in the very case the comment describes as "none".

I'll add a check, !string.IsNullOrEmpty(Constants.RonG), ahead of the equality test in all three places. That covers both the null and the empty-string cases. I could check PhoneNumber instead, but the setting being unset is what should turn the feature off, so I'm guarding the constant. The Data.System null check and the .top-to-.txt path replacement stay as they are. A shared helper would remove the duplication, but the condition is small, so I'm keeping each site inline. Tests should cover these cases: with RonG empty or null and PhoneNumber empty or null, none of the three saves produces a .txt file. With RonG set to a value that matches PhoneNumber, the .txt copy is still written.